Several test classes repeat the same setup: open the main form on the test log, type a minimum time into either the SQL or the log box, and click the matching Analyse button. ExportTests keeps its own private copy of this setup. I want one shared way to do it, so that the tests stay short and consistent.

In the shared test module, ShowFormOnLog opens frmMain on the prepared log. AnalyseTests then sets txtMinTimeSQL or txtMinTimeLog by hand and clicks btnAnalyseSQL or btnAnalyseLog. ExportTests has a private AnalysedForm that always does the SQL variant with "1". I'll put a single function next to ShowFormOnLog that takes a Boolean for SQL versus log and the minimum time as a string, and returns the analysed form. It takes the text as a string rather than a number, so the empty-string case ("empty means 0") can still be expressed.

After that, ExportTests drops its private copy and calls the shared one with True and "1". The three AnalyseTests call it too, and read dgResults.DataSource straight away. In the unreadable-file test, the txtFile assignment has to stay after the analysis, so the kept DataTable is captured first. The existing assertions must still pass unchanged, which shows the helper behaves exactly as the inline steps did.